Several job test classes each carry their own copy of the same helpers: finding the line's folder, reading the device simulator's log, writing to its control FIFO, and answering the program's message boxes. The copies have drifted. Some read the log as text, some as lines, and they wait for and close message boxes differently. The bus job tests should use the one shared set of these steps, like the other job tests, so that a fix to how the simulator or Mono's message box is handled lands in one place. Their current checks must keep meaning exactly what they mean now.

Right now the bus job tests define a private LineDir property. It reads LINE_DIR and falls back to "/tmp/belredor-line-" plus the file name from BELREDOR_LINE_PORT. They also have a private SimLog that opens devicesim.log with shared read/write access, splits it on line feeds and skips to a given line. LogMark counts those lines. A private SimControl writes a line to the control FIFO and then waits until the log echoes "control: " plus that line. A private AnswerMessageBox finds a visible MessageBoxForm button with the wanted text, sleeps 300 ms, clicks it, and waits for the box to go away. The orphan-screen and tools tests each hold near-identical copies, and the shared PanelSteps module already has SimLogPath with the same fallback logic.

I'm moving the common pieces into PanelSteps, where the line folder becomes its own function and SimLogPath is built on it. The module also gets a string-returning SimLog that reads from a byte length, the same shape the tools tests used. This class then drops its LineDir, SimControl and AnswerMessageBox. Its calls become AnswerMessageBox(host, "OK"), passing the host explicitly because a module has no instance to hold it.

I can't simply switch this class to the shared SimLog. Its assertions depend on a list of whole lines. Assert.Contains("<- !11,t,2,s", log) and SimLog(mark).Contains("<- !12,pi") test for an exact line, not a substring. The Count of lines equal to "<- !11,pi" and the FindIndex ordering check between "-> !11,T2S:" and the first "<- !12," also need lines. LogMark and the mark arguments are line counts, whereas the shared function takes a byte length. So I keep a line-based reader local to this class, rename it SimLogLines so it doesn't clash with or shadow the module's SimLog, and have it open SimLogPath() instead of combining its own folder. The rename touches every call site. The places that feed PITempAlarms still pass a list of lines, so that helper's signature stays as it is.

There are edge cases. The split keeps a trailing empty element after the final line feed, so LogMark's "Count - 1" still points at the last partial line. That behaviour doesn't change because only the path source moves. The old local AnswerMessageBox had two guards: it waited for the button to have a handle and slept before clicking, because Mono's box accepts a click only once it runs its own loop, and it then waited for the box to close. Whether the shared version keeps both guards still needs a look. If it doesn't, the bus tests that post a click and answer immediately could race, so I'll check that before relying on it. The same goes for SimControl's echo wait, if this class or others need it again.

The other two test classes lose their private copies in the same sweep. The orphan-screen tests still call SimLog(mark) with string semantics, which the module version supports. The module's header comment should now describe the job tests in general, not only the Device Settings tests.

No new test is needed, since this is test infrastructure. The existing bus tests are the check. The bus-config save, meter switching, the t,2,s ordering, synchronise-all, the PI table, the temperature and pressure alarm broadcasts and the address-change dialog should all behave as before under both LINE_DIR and the BELREDOR_LINE_PORT fallback. If any of them starts timing out at a message box, that points straight at the shared answering step.